When the player leaves the ground, they drift down at a slow, nearly constant speed instead of speeding up under gravity, so falls feel floaty. Falling should build speed with gravity, dropping the player noticeably farther the longer they stay airborne.

In the movement update, `displacement` starts as a velocity: the Lerp of `velocity` toward the roar-and-gravity mix. It is then multiplied by `Time.deltaTime` to become a per-frame distance. Later, the "something pushed the controller down" check compares `movement.velocity.y` against `displacement.y - 0.001`, so it compares a velocity with a per-frame distance. While falling, the real downward velocity is almost always below that small scaled value. The check fires, and because velocity.y is negative, it overwrites `movement.velocity.y` with the per-frame displacement. The fall speed is cut back every frame and never builds up.

My fix is to keep a copy of the unscaled velocity, `intendedVelocity`, taken before the deltaTime multiply, and use its y in both the comparison and the assignment. I prefer this to dividing `displacement` back by `Time.deltaTime`, which would break if deltaTime were zero. The branch where velocity is not negative, the one that clears `jumpActivatedTimestamp`, now also compares against a true velocity, so it should fire less often by accident. A test should check that after a player leaves the ground, 30 frames drop them by more than 2 units.